Several namespaces in the library carry names that say nothing about what they hold, such as MWbsDcUedob0moXrEoiMJiLb, SERErks, IwH9Q, bpL0ubby7w, IIVrSmKLZ3hE4 and wMvUvshDIKUMC5v6T26989. Every test, the sample program and the library's own files have to spell them out or hide them behind aliases, so reading or changing the code means first working out which cryptic namespace holds the factory, the page, the document or the page info. These namespaces should get descriptive names that match the types inside them. Behaviour must stay exactly as it is, and all existing tests must still pass.

Today the rule tests import MWbsDcUedob0moXrEoiMJiLb to reach ElementFactory and SERErks to reach PdfPage. They alias IwDocument to IwH9Q.NativeDocument and RenderDocument to bpL0ubby7w.NativeRenderDocument, and they spell out IIVrSmKLZ3hE4.NativeThumbnail in full wherever Module1.rs hands back a thumbnail. The job tests and the sample Program do the same, and Program also writes wMvUvshDIKUMC5v6T26989 for PageInfo. None of these names tells a reader what lives inside, so the casts in the tests, such as the native pointer being cast to IwDocument*, are hard to follow.

The fix is a rename of the namespaces, not of the types. I'll name each namespace after the type it holds: ElementFactories for ElementFactory, PdfPages for PdfPage, NativeDocuments for NativeDocument, NativeRenderDocuments for NativeRenderDocument, NativeThumbnails for NativeThumbnail and PageInfos for PageInfo. That matches the plural convention the project already uses in NativeHandles, ContainerElements and CallbackReaders. I'm leaving method names such as Module1.rs and PdfLibrary.NativeDocument's T96lK9eGBbU1GlFeES4oYE alone. They are also unclear, but renaming members touches call sites and behaviour in a way a namespace move does not, and that belongs in its own change.

The IwDocument alias existed only to shorten the cryptic path. Once the namespace reads well, I'd rather import NativeDocuments and write NativeDocument directly in the casts. The catch is that PdfLibrary also has a class called NativeDocument, which the tests already reach fully qualified as PdfLibrary.NativeDocument. If a test file sits inside the PdfLibrary namespace or imports it, the bare NativeDocument could bind to the wrong class or become ambiguous, and I still need to check each file's namespace before relying on the bare name. For the render document I'll keep the RenderDocument alias and only point it at NativeRenderDocuments.NativeRenderDocument, because that name is long and the tests use it often.

Beyond the tests, the declarations themselves have to change. The PdfPage file's namespace becomes PdfPages, and its nativeDocument field and both constructors take NativeRenderDocuments.NativeRenderDocument*. The ElementFactory file imports NativeDocuments and declares ElementFactories. PdfLibrary.NativeDocument's field, constructor and the destination lookup that builds a PageInfo all move to the new names. Program's casts for documentA and documentB, its using list and its thumbnail variable follow. Any other file that declares or imports the old namespaces, including the native binding declarations for NativeDocument, NativeRenderDocument, NativeThumbnail and PageInfo, needs the same treatment. The build will point out anything I miss, because any leftover reference to an old namespace will no longer resolve.

There are few edge cases because nothing runs differently. The pointer casts from void* are reinterpretations of the same native object, so only the spelling of the target type changes. A grep for each old namespace string should come back empty when I'm done, apart from places where the text is data and not code.

The existing tests are the guard. RuleTests and JobTests cover lazy page fetching, thumbnail render events, element kinds and targets, outline defaults, destinations and layout bounds. Their assertions stay untouched, so if they compile and pass under the new names, the rename kept behaviour. I don't plan a new test, since the compiler already ensures that no file still uses the old names.